The channel label on the response-device setup form gets its text from the DISPLAYTEXT lookup using the key "Setup-Channel:", which has a trailing colon. That key probably doesn't match the entry in the text table, so the label shows the wrong text or a missing-text fallback. The label should show the proper localized channel caption.

In frmSetup, every caption is set through DISPLAYTEXT with a "Setup-..." key. For example, Label10 uses "Setup-SearchForRespDevs" and btnMoveOn uses "Setup-NotFnd", and none of those keys ends in punctuation. lblChannels is the odd one out because it asks for "Setup-Channel:". The colon looks like part of the visible caption that ended up in the lookup key. If the text resource defines "Setup-Channel", the current lookup misses it, and lblChannels probably shows the raw key or whatever DISPLAYTEXT returns for an unknown key.

The fix is to request "Setup-Channel" and leave the rest of the form alone. I don't want to add a "Setup-Channel:" entry to the table instead, because that would make this one key break the pattern the other keys follow. I still need to check the text table: confirm that "Setup-Channel" exists, and find out whether its value already has a colon, since the caption's punctuation should come from there. A test should set up the form and check that lblChannels.Text equals the value DISPLAYTEXT returns for "Setup-Channel" and is not the bare key.